In the Labyrinth party-skill restore loop, the counter that walks the element-change skill list is named `throwAwayFlag`. The name suggests a disposable boolean, but the value is really a running index into `elementCTeamSkillsToReference` and `tempElementChangePartySkills`. Readers misjudge what the loop does. The name should describe its role, with behaviour left exactly as it is.

Right now the loop over `teamSkillsToReference` keeps an integer that starts at 0. For each non-null `PlayerData.partySkills[s]`, it checks that the integer is below `elementCTeamSkillsToReference.Count` and that the entry at that position matches on both `skillType` and `type`. If so, it reuses `tempElementChangePartySkills` at that position for slot `s` and advances the integer. Otherwise it takes the else branch. So the variable is a cursor that only moves forward through the element-change list, never a flag. The comment above the condition already explains it as something that "walks the element change list in order", which contradicts the name `throwAwayFlag`.

I'm renaming it to `elementChangeIndex` and updating every use: the declaration, the bounds check, both lookups into `elementCTeamSkillsToReference`, the lookup into `tempElementChangePartySkills`, the increment, and the comment. Comparisons and increments stay untouched, so behaviour is identical. This is a pure rename with no logic change, so a test only needs to confirm that restored party skills reuse element-changed instances in the same order as before.